Some XML doc comments in the behaviour tree code say "GetNode" where they mean the plain word "node", for example "parent GetNode hierarchy" and "excluding leaf GetNodes". This makes the generated API docs confusing to read. The wording should use plain "node" so the summaries read correctly.

The doc comments on GetAncestors and GetParentsBelowStackBased use "GetNode" and "GetNodes" as if they were ordinary nouns. The result is phrases like "Gets the parent GetNode hierarchy of an Element" and "list of depth-first GetNode IDs excluding leaf GetNodes". It is unclear how the method-style name got into the prose. Either way it reads as a reference to a method, when the text means tree nodes. I'll swap in "node" and "nodes" in the summary and returns text. Where "GetNode" started a sentence, it becomes "Node".

This touches comments only. GetAncestors(int id) and GetParentsBelowStackBased(ActionNode searchFromThis) keep their signatures, and nothing about behaviour changes, so no test is needed. I'm keeping the fix to these comments. Other files may have the same slip, and that probably deserves a separate search rather than being assumed here. The inline comment about leaves and pushed children already says "node", so it stays as it is.